In WindowsController, the helpers that destroy a closed window are still called DestroyPage and TryDestroyPage, though they act on Window objects. That naming is misleading. Rename them so their names say they destroy windows, with behaviour unchanged, as part of a wider naming cleanup.

Close(Window) records the owner as lastWindow, closes the window, and then calls TryDestroyPage. That helper checks window.Destroyable and, if it is set, calls DestroyPage. DestroyPage finds the entry in leftWindows whose value is this window, removes it by its GameObject key, and destroys window.GameObject. Nothing in this class deals with "pages", so the names point readers to a concept that does not exist here. I am renaming both to DestroyWindow and TryDestroyWindow, to match the Window parameter and the class name, and leaving the bodies as they are. That includes the First lookup, which still throws if the window is not in leftWindows.

Both methods are private, so the only callers to update are Close and TryDestroyWindow itself. Other code still deserves a quick search for reflection or string references, though that is probably not needed. This belongs to a broader pass that replaces unclear names such as nod, add and s elsewhere. No test needs new behaviour. The existing close-and-destroy path should simply behave the same: a destroyable window gets removed from leftWindows and destroyed.